Console output routed through ConsoleWriterCenter can throw when one thread writes to the console while another thread adds or closes listeners. Writing must stay reliable in that case, because listeners come and go on background threads while scripts keep printing.

Today, Write and WriteLine on ConsoleWriterCenter filter _writeActions with Where and take a snapshot with ToList. The comment says this protects against a listener that closes itself during its own callback. It does not cover another thread changing the collection while the snapshot is being built. The collection's enumerator is not synchronized, so an Add or a Dispose running at the same time can break the enumeration partway through. The collection exposes SyncRoot, so the cheapest fix is to take only the snapshot under lock(_writeActions.SyncRoot). The callbacks then run outside the lock, which keeps a slow or re-entrant listener from blocking others. The mutating side probably needs to take the same lock as well, and I still need to check how Add and close do that.

The test should force the race. A background task adds and disposes a listener many times in a loop, while the test thread calls Console.WriteLine until the task completes, then waits on the task. Without the lock, an exception is expected from one side or the other. With the lock, the test should finish cleanly.